When a terminal asks for the menu data, the MenuData.db that gets sent is whatever sits beside the program, and it may be stale or missing. Refilling it from the menu breaks in two ways. If the file does not exist, an empty database is created and the refill fails because none of its tables are there. The dish view also has no secondary-name or image columns, so copying dishes fails. The menu database should always be refilled from the current menu, and created with its tables when it is missing, so terminals get current dishes.

The refill opens MenuData.db in the application base directory. SQLite quietly creates an empty file when none exists. The code then deletes from tbMenuList, TBMenuClass, TBRemark, TBUnit, TBServiceRing and TBTableList, which fails on a fresh file because none of those tables exist. Next it reads ViewMenuList from the source and, for each row, reads the MenuName1 and MenuImage columns. The view as DBUpdate.Get1076 builds it has neither column, so the copy would fail even on a good file. The send paths also need attention. They pass Application.StartupPath + "\MenuData.db" without refilling first, so they should call the refill and vacuum, then send the file from the same base directory that SqliteHelper writes to.

For a missing file, I check sqlite_master. If it holds no tables, I run menudata.sql from beside the program to create all six. This follows the comment that Record.db gets its tables from schema.sql. A script is easier to keep in step with the terminal's expected schema than CREATE TABLE text embedded in C#. For the missing columns, I write an empty string for MenuName1 and DBNull for MenuImage instead of changing the view, because other code probably depends on the view's shape and that still needs a look.

There are edge cases. The zero-table check does not repair a file that has only some of the tables, and the delete will still fail there. If menudata.sql is not deployed, File.ReadAllText throws, so the installer has to ship it. Each statement commits on its own with no transaction, so a failure partway leaves a half-filled file. A test should delete MenuData.db, run the refill, and confirm that all six tables exist and tbMenuList has one row per ViewMenuList row, with MenuName1 empty and MenuImage null. A second run should insert no duplicate keys.